The CML2FireBurn check for each skin is supposed to prove that the awakened great fire shuriken damages the target. Today it compares the target's health against a value taken much earlier in the sequence. Earlier hits in the sequence can therefore make it pass even when the great fire does no damage. The check should measure only the damage that the great fire shot deals.

Right now the great fire step sets shuriken.stock to 1 and calls ExecuteIfReady. It then records, waits three seconds, and checks that targetBody.healthComponent.health is below `before`. `before` is captured somewhere earlier in the per-skin sequence. Everything that happens between that capture and this point counts toward the drop, probably including earlier shuriken hits and the transform step. So the check proves little about the awakened fire burn itself, and a broken awakenedFire would likely still pass. I'll snapshot the target's health right before ExecuteIfReady and compare against that snapshot.

I won't reassign `before`, because later checks may still rely on its original meaning. I'll use a fresh local instead. The wait of three seconds stays, so the burn ticks still land inside the window. One edge case is the target dying or regenerating during that window. Regeneration could hide small damage, but a real burn over three seconds should clearly outweigh it. The check should fail if the great fire deals no damage at all, whatever happened earlier in the skin's sequence.